Two problems show up in the account-movements screens once an account has many movements. The "last 20 movements" view is only loosely checked today: it needs to return exactly the 20 most recently entered movements, newest first, with cancelled ones excluded, both when filtered by one account and when no account is given. Closing a cartola for an account with many movements up to the chosen document also has to work, and the cartola detail must list all of them. Users with busy accounts depend on both views being correct.

The current test for getTop20Movimientos checks ordering only on a small account of four movements. For the unfiltered call it asserts just that the row count is at most 20. That would pass if the query returned too few rows or the wrong 20, and it never checks the 20 limit when an account name is passed. I want the tests to state the full expected contents. I'll create an account with 21 movements, U0 through U20, all with the same date offset and amount. The result should then be U20 down to U1: U0 is dropped, and order follows insertion because the dates tie. Both the filtered call and the null call should return that same list. For the null case this holds only if these are the newest movements in the data, which is probably true because they are inserted last. I still need to check how the shared test data is isolated.

For the cartola, the existing test has only three movements, so whatever the cartola save sends to the database stays small. I add 70 movements of amount 1 at an earlier offset, alternating the boolean, so they cancel out. The saldo of 600 still holds, and the cartola up to K2 now covers 72 movements instead of 2. The aim is to push the generated batch past 4000 characters. My guess is that the save builds one string of statements and that something along the way has a 4000-character limit, which truncates or rejects it. I need to confirm that in the data-access code, and then either send the work in smaller pieces or stop concatenating statements into a single string.

The production side probably changes in the movement data class and possibly in G_Cartola. I also need to check how getTop20Movimientos orders rows that share a date. If it orders only by date, ties come back in arbitrary order, so the query needs a secondary key such as insertion order.

The tests should pin down exact lists rather than counts: exactly U20..U1 for both calls, 72 detail rows for cartola 7, and an unchanged saldo of 600 both for the cartola and with an empty cartola id.